The Office signing overload that writes temporary files to the roaming application data folder leaves those files behind whenever signing fails. Only a successful run cleans up, so each error (bad input, certificate problems, signing failures) leaves copies of the document on disk. The temporary input and output files should be removed whether signing succeeds or fails. Errors should still be logged and rethrown as they are now.

Right now `SignOfficeBase64(string, X509Certificate2, ref string)` declares `tmp`, `inputFilePath` and `outPutFilePath` inside the `try`. It writes the decoded bytes, runs `OfficeSignature.ApplyDigitalSignature`, reads back the output, and only then calls `File.Delete` on both paths before returning. Any exception jumps to the `catch`, which logs "Sign Office  Error 2" and rethrows, so the deletes never run. The doc comment even says deletion happens only after success. I considered adding the deletes to the `catch` as well, but that duplicates code and would miss any exit path the catch doesn't cover. A `finally` block covers every path. To use it, I need to move the three path declarations above the `try` so they are in scope there. The comment needs updating too.

On edge cases: if writing the input fails, or signing fails before the output exists, `File.Delete` on a missing file is a no-op, so that is fine. One risk remains. If a delete itself throws, for example because the file is still locked, that exception from the `finally` would hide the original error. I accept this for now. A test should force `ApplyDigitalSignature` to fail, check that the exception still reaches the caller, and check that neither temporary file is left. A success-path test should confirm the same cleanup and the returned Base64.